Deleting an entry from the enclosure/cabinet list in the project view does not remove that enclosure. Only cabinets within the current enclosure and component items can be deleted. Users need to be able to delete a whole enclosure from the project.

The remove handler in ProjectViewModel takes the current enclosure from project.EnclosureItems.Current. It then branches on the parameter. If the parameter is a Product that Core.Helper.IsCabinet accepts, it calls project.RemoveCabinet against that current enclosure. Otherwise any enumerable is treated as a list of component items, and non-component entries are skipped. A SwitchgearItem coming from the cabinet list matches neither case, so the delete request probably falls through without doing anything.

I'll add a first branch that checks for SwitchgearItem and calls project.RemoveEnclosure with it. It has to come before the other checks so an enclosure is never read as a component list. I need to confirm that RemoveEnclosure exists on the project, and check how it handles removing the current enclosure. Tests should cover three things: deleting an enclosure removes it from EnclosureItems, cabinet deletion still works, and component deletion still works.